In VehicleManager, the dictionary that maps vehicle ids to Vehicle objects is named just `_dic`. It sits next to `_vehicleList`, and the name does not say what it holds, so anyone reading the init, lookup, online-status and removal code has to work out from context that it is the id-to-vehicle index. Please give it a descriptive name that matches its sibling field. This is part of a wider cleanup of vague names across the client, such as `ss`, `win`, `temp` and `_wbo`. Behaviour must stay exactly the same.

VehicleManager keeps two collections in step: a private Dictionary<int, Vehicle> called `_dic` for lookup by id, and `_vehicleList`, the ObservableCollection that is bound to the UI. Several methods use the dictionary. InitDataAsync clears it. The loading loop adds an entry only when the id is not already present. GetVehicleById checks ContainsKey and then indexes. Handle(OnlineStatus) sets IsOnline when the id is known. The Remove branch of Handle(VehiclesChangedMessage) removes the vehicle from both collections. The comments already describe these as paired collections, but the bare name `_dic` hides that pairing.

I'm renaming the field to `_vehicleDic` so it reads as the twin of `_vehicleList`. I'm keeping the "Dic" suffix, rather than something like `_vehiclesById`, so the pair looks parallel and the name stays close to what readers already know. A plain rename is the right scope here. Changing the lookup to TryGetValue to avoid the double hash would be a structural tweak, and it doesn't belong in a naming pass. The field is private, so every reference sits in this class. The compiler will catch any use I miss, and no other file can depend on the old name. One thing still needs a check: anything that reads private fields by name through reflection, serialization or bindings. For a private dictionary in a manager class that is unlikely.

No logic changes. The skip-if-present rule in loading, the null return from GetVehicleById and the paired removal all stay as they are. Existing tests, if there are any, should keep passing unchanged. The behaviours worth pinning down are these: an Add for a known id keeps the original Vehicle instance, GetVehicleById returns null for an unknown id, and after a Remove the vehicle is gone from both the list and the lookup.